On the outputs summary page, a user can clear an output's pulse time in the grid, then change something on another output, for example ticking its buzzer, and leave the page. When that happens, the other output's change is not saved to the programming. One blank cell should not cost the user edits made elsewhere on the page. The wanted behaviour: an empty pulse time is refused with the grid's normal message, that output keeps its previous time, and every other output's edits are still copied.

The uscite grid declares the _TEMPO_MONO column with no type, while the columns around it are also added by name only. Clearing the cell probably leaves an empty string in the row. The grid is copied into ram.Terminali when the page is left, and at that point the empty string probably fails to convert into tempo_mono, which is a byte. That failure stops the copy partway, so later outputs, such as the buzzer bit in opt_out.opzioni, never get written. This is my reading of the symptom, and the copy routine still needs a look to confirm it.

I could guard the conversion in the copy routine, by skipping or defaulting blank values there. The simpler fix is to give the column typeof(byte). The grid then validates the edit itself and refuses an empty value with its own data-error message. The cell keeps its old value, so the copy only ever sees a valid byte. This also rejects other non-numeric or out-of-range text at the moment it is entered, not later. Other untyped columns may have the same weakness, but I'll limit the change to the time column.

The test opens the page with three outputs and the first output's tempo_mono set to 30. It moves the current cell to _TEMPO_MONO, clears it through the editing control the way a user would, sets _BUZZER on row 1, and leaves the page. A timer closes any message box and counts it. The test should pin down three things: bit 2 of output 1's options is set, exactly one message appeared, and output 0 still has 30.